On a column that has a Format, a Value rule using IS NULL or IS NOT NULL does not check for blank values the way it does on a column without a Format. These rules should test for blanks on every column, whether or not the column has a Format.

Today, when MyColumn.Format is set, Initiate gets the operator type. Only RegularExpression and IsLike fall through to Condition.Create with Column.AllowBlankValues. Every other operator goes to DateCondition, which parses EvaluatedValue with the column's format. IS NULL carries no meaningful benchmark, so sending it to a date parse is wrong. A formatted column can then never express "must be blank" or "must not be blank". I'd probably get a parse failure or a date comparison in place of a blank check.

The smallest fix is to add IsNull and IsNotNull to the same branch as Regex and Like. Then they use the ordinary condition, exactly as on an unformatted column. I'll also extend the summary comment.

The test should use a formatted column with IS NULL. It needs to show that blank cells pass and that a cell holding a date is reported. The same test also covers the DateCondition changes for IN, BETWEEN and time zones.